On medium difficulty the computer fails to block an obvious winning line: when I take two naughts in a row it plays elsewhere. The look-ahead depth should match the chosen difficulty, so medium (like hard) reliably blocks a two-in-a-row threat.

Right now `getBestAiMove` sets `clever` from `difficulty` at the top of every call, including the recursive calls it makes for the other player. Then, inside the loop, it calls `getBestAiMove(1)` first and only afterwards does `clever --`, never restoring it. So `clever` isn't a depth counter. Each nested call resets it, and each candidate move the loop examines knocks one off the shared value. Once enough siblings have been scored, `clever > 1` fails and later candidates get a flat score of 0. Which moves are actually looked ahead depends on board scan order rather than on depth, and that is probably how medium misses the block.

I'll move the difficulty-to-`clever` mapping into `aiMove` so it's set once per turn. Around the recursive call I'll do `clever --` before and `clever ++` after, so sibling moves all see the same remaining depth. I prefer this to threading depth as a parameter because it keeps the existing signature and field. The test should play medium, put naughts at 0,0 and 1,0, and check that the computer's cross lands at 2,0. The existing hard-blocking assertion should keep passing.